The account lookups build their web API query strings by pasting raw values into the URL. A client code, cost center, sub-client, PO number or tax type that contains '&', '=', '#' or a space ends up as a different query on the service side: the value gets cut off or split into extra parameters. Date values are also sent in whatever format the current machine's culture produces. Every value should reach the service exactly as the caller passed it, and dates should use one format that does not depend on the culture, so lookups give the same results on every workstation.

Every lookup in this class follows one pattern. It creates a ServiceRepositoryV1 for the expected response type, builds a relative URL such as "api/Accounts/GetSubClientbyClientCode?ClientCode=" plus the raw argument, and blocks on GetSingleItemRequest(...).Result.Data. Nothing escapes the values. A code like "A&B" reaches the service as ClientCode=A plus a stray parameter B, and a '#' drops the rest of the query. GetInvoiceTaxDCACodes appends invdate through plain string concatenation. That argument is probably a DateTime, so it gets the default, culture-dependent ToString.

The repository cannot fix this for us. By the time GetSingleItemRequest gets the string, the separators and the values are already merged, and it has no way to tell an '&' the caller meant from one inside a code. Escaping has to happen where each value is concatenated. I could rebuild every call around UriBuilder or a name-value collection. That would reshape dozens of one-liners across several business-layer classes, and it might pull in a dependency such as System.Web. A small EncodeQueryValue helper that percent-escapes a single value keeps each call site readable: I only wrap each argument. The parameter names stay exactly as the service spells them, including the odd casings like ClientCode versus Clientcode, because query keys may be matched case-sensitively. Where the helper lives, and whether it already exists somewhere the business classes can share, still needs a look. The calls use it unqualified.

For dates I format with CultureInfo.InvariantCulture before escaping, which is why System.Globalization comes in. The invariant DateTime format still contains slashes, colons and a space, so it must be escaped too. I need to check that the endpoints taking invdate parse that format. Machines with a non-invariant culture currently send something different, so this does change what they send. GetClientInvTaxDCA also takes an invdate, but there the value goes straight into the helper with no ToString(CultureInfo.InvariantCulture). Its type probably differs, perhaps a string the caller has already formatted, and I should confirm that rather than assume the two methods match. Numeric-looking values such as Roleid in sibling classes can probably stay unwrapped if they are ints, since their text has no reserved characters.

Edge cases: the helper has to tolerate null, because Uri.EscapeDataString throws on null. Turning null into an empty string keeps today's behaviour, where concatenating null produced an empty value. Non-ASCII characters will now travel as UTF-8 percent sequences. Standard model binding on the service side should decode them, but that is worth a check.

The same fix has to land in the other business classes that build queries this way, including the purchase/GST report calls and the FD and approval lookups. Several of them carry comments warning that the values are not URL-encoded or follow the current culture. Those comments become wrong and should be rewritten or removed. The comments in this class about blocking on Result and about the GetInvoiceTaxDCACodes and GetClientInvTaxDCA endpoint pairing stay accurate.

A test should pin down that a value containing '&', '=', '#', '+' and a space comes out as a single escaped parameter, and that null comes out as an empty string. It should also check that a fixed DateTime gives the same query text under two different current cultures. Ideally a request-capturing fake repository would assert the full URL for one multi-parameter call such as GetSubClientPOForInvoice.